Two input-scheme bugs need fixing. A UI hint that is turned off and on again stops reacting when the player switches between keyboard/mouse and a gamepad, so it shows the wrong prompt. Separately, a player joining with no gamepad and no mouse, only a keyboard, makes scheme detection throw instead of falling back to a generic pad. Both should work without errors.

DynamicUIElement subscribes to onGamepadSwitch and onKeyboardSwitch in Start, and OnDisable unsubscribes when _subscribedToEvents is set. Start runs only once, so after a disable/enable cycle the element is never subscribed again and its CanvasGroup alpha stays wherever it was. InputActionsManager has the same pattern: Start hooks GameManager, MultiplayerLobby, LoadingManager and GamePopupManager events, and its OnDisable probably drops them. I'll add an OnEnable to each that re-subscribes, but only once Start has run. The first OnEnable comes before Start, and subscribing there too would hook everything twice. The element already has _subscribedToEvents to check. The manager needs a new _isStarted flag so its OnEnable can call Start again.

GetNewInputType calls Gamepad.current.displayName. With only a keyboard, the gamepad scheme can still be picked while Gamepad.current is null, and this throws. Comparing with ?. and != instead of Equals gives null when there is no gamepad, which counts as not Xbox and returns GenericPad.

I'll add two tests. One hides and reshows a keyboard-only hint, presses a gamepad button, and expects alpha 0 with no exceptions. The other sets up a player with just a keyboard and expects currentScheme to be GenericPad.